Two test classes each keep their own private helper that takes a zombie from the enemy pool, places it and lands it on the ground. The copies have already drifted: one cannot set a height or leave the zombie climbing. Tests that need a placed zombie should share one helper, so they all set up zombies the same way.

Today WorldTests has a private Zombie(x) that calls getItem() on SceneController.Instance._enemyPool, puts the zombie at (x, 0, 0) and always calls JumpOnTheGround. ZombieTests has its own Zombie(x, y = 0, climbing = false) that does the same, except it takes a height and skips JumpOnTheGround when climbing is true. Any fix made to one copy would not reach the other. The static Play class already holds shared setup such as Play.Level and Play.Player, so the fuller version belongs there as a public static Play.Zombie. I keep its default arguments so the one-argument calls in WorldTests behave as they do now.

After that I delete both private copies and point every call site at Play.Zombie. In WorldTests that is the near and far zombies in the barrel test and the one in the climbing sprite-order test. In ZombieTests it is every call, including the climbing ones with negative or positive y. Other test files may have similar helpers that still need a look. No new test is needed: the existing tests should pass unchanged and keep pinning the setup, including zombies created with climbing: true not being landed on the ground.